The static field in Module1 that records which game was found in the chosen folder is named `adt`, which says nothing about what it holds. It stores 1 for NFS: Carbon, 2 for NFS: Most Wanted and 0 for none, and many places branch on it: executable path, config and presets folders, record size, preset offset, and the menu handlers. Give it a self-describing name so readers need not look up its doc comment.

Right now `Module1.adt` is set in `DetectGame` from whether NFSC.exe or speed.exe exists in the folder. It is then read by `GameExecutable`, `ConfigFolder`, `PresetsFolder`, `RecordSize` and `PresetChunkOffset`, and by the form's menu handlers. The name is unclear on its own, and only the doc comment on the field explains the 0/1/2 encoding. I want a plain rename to `DetectedGame` that changes no behaviour.

I am not turning it into an enum or a property here. An enum would read better, but every comparison with 1, 2 and 0 would then need reworking, and that is a larger change than a rename. The rename touches the field declaration, each read and write in this file, and the form's handlers. Two of those handlers copy the value into a local `num` and then switch on it. I will switch on `Module1.DetectedGame` directly there, since the local adds nothing. The XML comment on `browseConfigFolderToolStripMenuItem_Click` names the field, so it must follow the rename too. I also need to search the project for any other `adt` references, including in strings or reflection, so that none are left behind.

Behaviour must not change. The detection order stays the same: NFSC.exe is checked first, so a folder that contains both executables still reports 1. The 0x600 and 0x290 record sizes and the folder names stay the same too. A test should assert that `DetectGame` returns 1, 2 and 0 for the three folder layouts, and that `GameExecutable` returns null when no game is detected. Beyond that, a clean build is the main check.